When a face is clicked, the rotation code passes the rotation axis around as a string called "version", and nCube.selectRotate calls it "version1". The name says nothing about what the value is: "x", "y" or "z". Renaming it to match its meaning would make the click-to-rotate path easier to read and maintain, with no change in behaviour.

In mouseInteract, the string is set from whichever component of axis is non-zero, giving "x", "y" or otherwise "z". It goes with axis and the same index three times into cube.selectRotate. There, the parameter version1 drives the switch that picks boxes whose rounded position on that axis equals ixx, iyy or izz. "Version" suggests a variant or revision, not an axis label, so a reader has to trace the value to learn what it holds. I'll call it axisName at both ends: the local in mouseInteract, and the parameter plus its switch in nCube.

This is a pure rename. The string values, the index calculation and the noSmoothing argument all stay as they are. C# parameter names matter only for named arguments. Other callers of selectRotate that might pass version1 by name still need a look. No test should change outcome, but an existing one could check that rotations by clicking still turn the same slice.